After a failed report save, the button still says the report is on the desktop. Picking another Windows 7 image folder can also keep the previous image's root in use if the new one cannot be read. Both should reflect only what actually succeeded.

When the save button is clicked, it goes busy, runs Report.Save on a background task through Bg, and then always sets its label to "Отчёт на рабочем столе ✓". Bg probably catches and reports exceptions without rethrowing, so the label claims success even when writing to the desktop failed. I'll set a local flag as the last step inside the task lambda, after Save returns. Afterwards the button is re-enabled either way and shows the tick only when the flag is set, otherwise "Сохранить отчёт". That keeps Bg's error handling untouched, and I don't need try/catch in the handler.

In the image-folder picker, the edition list is cleared, but the earlier `root` value stays until the background read replaces it. If that read fails, later steps could still act on the old image. I'll reset `root` to null right after clearing `editions`. The code that uses `root` probably already checks for null, but that still needs a look. A test should force Save to throw and check the label, and make the image read fail after a good pick to check that `root` is null.